The InitFinder overrides in our hotfix scripts do not agree on how they call BaseView.FindObject. Some qualify it as this.BaseView and others call BaseView directly. In this story map boss scene, every lookup uses this.BaseView: the boss, the bear background, the chili tool, the mask, the three little bears, the background material and the huge bear effects. I want these lookups to use the same unqualified form the rest of the codebase is moving to, so the finders read consistently. No object path or runtime behaviour should change.

InitFinder in this class calls base.InitFinder and then looks up scene objects through this.BaseView.FindObject, always passing this.transform. The objects are Boss_Object, _backGround, _tool and _mask, the three entries of _littleBearArr, and the "背景" renderer whose instanced material becomes _bgMat. After those come the four huge bear effects: scene, volcano, disappear-landed and disappear-tail. Animators are read from the boss, background and tool objects right after the mask lookup. Each lookup is correct as written. The only issue is that it uses the explicit this. qualifier, while other finders, such as the dragon boat effect code, already call BaseView.FindObject directly.

The same cleanup applies to the other InitFinder overrides: the princess animator, the little devil path and effects, the OpenGift references and the three vehicle tools. Doing it in one pass gives a single style. Before I commit to it, I need to confirm how BaseView is declared on the base class. If it is an ordinary instance member, dropping this. is purely cosmetic. If it is probably a static member or a type name, then this.BaseView would not even compile in C#, and the unqualified form becomes required. Either way, the unqualified call is the form that works in both cases, so I prefer it over keeping this. and fixing only the odd outliers. I leave the this.transform arguments as they are, because that qualifier is harmless and not what is inconsistent.

Name binding is the main risk in dropping the qualifier. Without this., BaseView resolves through the usual lookup: locals and parameters first, then members, then types in scope. InitFinder here has no local or parameter named BaseView, so the call still reaches the same target. The namespace Hotfix.ChineseCharacter.StoryMap is unchanged. I should still check that no other type called BaseView becomes visible through the enclosing namespaces. If one did, it would pull the call somewhere else. That matters more for the vehicle tool scripts, which are moving into Hotfix.VehicleWorld, so I need to make sure BaseView and App still resolve from that namespace.

Everything else in the method keeps its current form. The path strings, the order of lookups and the .materials[0] access are untouched; that access returns an instanced material, so fading _bgMat still leaves the shared asset alone. The null behaviour is also unchanged. If the boss path stopped resolving, GetComponent on Boss_Object would still fail at the same point.

Tests should show that nothing observable moved. The hotfix assembly must build after every file changes together. Loading the story map boss scene should still produce non-null Boss_Object, _backGround, _tool and _mask, the three little bear transforms, the background material and the four effect objects. The boss, background and tool animators should also be found as before. A quick play-through of the boss sequence confirms that the fade and the effects still run.